The web form page shows a book's attachments only as a read-only list of links, and only when at least one exists. Users cannot add attachments or pictures to a field from the form, cannot delete them, cannot follow a field that holds a link, cannot print the form, and cannot change the type of a chart. The form needs the same tools the desktop client offers. That means uploading a file or picture to a chosen field, deleting attachments when the form can be edited, opening a field's link, a print button, and a chart-type menu under each chart. Read-only forms should stay read-only.

Right now the form builder ends by appending `FileUpload.ListHtml(thisConn.localDba, book.kk)` to the page. That gives a plain `<ul>` of attachment, address and picture links, or nothing at all when the book has none. The field box builder returns just the input box for ordinary fields, plus a "..." tree popup button for tree fields. Nothing on the page lets a user upload a file, delete one, follow a link field, print the page, or redraw a chart. The client script that handles these actions also needs data it can't get today: which field sits in which sheet cell, the book key, and the record id.

Rather than putting more inline markup into the loop, I'll move the tail of the page into a `ToolsHtml(book)` helper. It wraps everything in one `esTools` container that carries `data-k`, `data-rc` and a `data-cells` JSON map of field id to `[sheet index, r, c]`. The sheet index is the position of the table's sheet in `SheetNos()`, so it lines up with the fieldsets the page already renders in that order. Putting this on data attributes means the script never has to scrape the page layout, and the JSON is attribute-encoded as a whole so any quotes inside it survive.

I'll build the upload target list from fields of `ESTS_1` tables only. I take those to be the single-record tables, where a field maps to one fixed cell, so a file can probably be pinned to them unambiguously. Each option value uses the form `id|sheet-r-c`. That matches the `data-x` format the delete links from `ListHtml` will carry (`no|sh-1-r-c`), so the script can handle upload and delete the same way. The upload iframe points at `FileUploadStatus.aspx?k=` and is left out entirely when `book.IsReadOnly`. For the same reason, `ListHtml` gets a `canDelete` argument, which I pass as `Not book.IsReadOnly`.

`ListHtml` itself has to change shape. It now always emits `<ul id="files">`, even when the list is empty, because the script has to append newly uploaded items to it. It also selects `op`, `no`, `rtfId`, `sh`, `r` and `c` so that each delete link knows whether to post `DeleteFile`, `DeleteImage` or `DeleteLink`. `sh` is stored 1-based, which is why it's shifted down by one to match the zero-based index I use in `data-cells`. For link fields I add `LinkHtml(f)` after the box. It returns nothing when `f.linkType = 0` and otherwise an anchor that calls `esLink(this, id)`. Tree fields return early, so they get no link anchor. That seems acceptable, but I should check that no tree field carries a link type. The chart module gets a fixed chart-type `<select>` after each image; its codes are the ones `owcType2xlType` understands.

All of this depends on the script functions `esLink`, `esUpFrame`, `esDelFile`, `esPrint` and `esChart`. Those still have to exist in the form's links script and be included by the page. The delete post targets, the upload status page and the chart redraw page also need a look, to confirm they accept these parameters. One edge case: a table whose sheet is missing from `SheetNos()` would get index -1. That probably can't happen, but the script should tolerate it.

Tests should pin down four things. A read-only book renders the list without delete links and with no upload frame, while still showing the print button. An empty book still renders an empty `ul#files`. The `data-cells` JSON parses and matches each field's cell. Option values and delete `data-x` values agree on the sheet index for the same cell.